The look-up box can only resolve typed text by itself when it has a DetailsObject or a ParamName. A box configured only with a MenuName never matches a code or description. Every entry opens the listing, and a record set by ID cannot fill in its code and description. The box should find the record among the rows its MenuName's listing would show: by code, then by description, or by ID. It should honour the same inner condition and search-field values as the listing. The listing should still open when there is no single exact match.

Today the details lookup checks DetailsObject first and delegates to it. Otherwise it returns False when ParamName is empty or CentralHandler is Nothing, and only then queries the Param table by ID, Code or Description. A box that relies on MenuName alone therefore has no way to resolve anything. The caller treats the False as "no exact match", so typing a perfectly valid code still pops the listing, and setting an ID leaves Code and Description blank. The data the user picks from is already defined: it is the SQLStatement of the GridDefinition named by MenuName. That same query is simply never consulted for the lookup.

I keep DetailsObject's precedence and the Param path as they are. I only loosen the early exit. If CentralHandler is missing there is nothing to query, so that stays a False. If ParamName is empty, I fall through to a new private routine that searches the listing's rows. That routine returns False at once when MenuName is empty or the definition yields no SQL, so boxes with nothing configured behave as before.

I don't want to copy the grid's SQL handling into the box. The grid already reads the definition and substitutes tokens, so I expose two shared helpers on XtraDBGrid. One returns the definition SQL for a grid name, or "" when there is none. The other puts text variables in place and appends bound values as @p0, @p1 and so on to a list. The grid's own initialisation then calls these helpers too, so the box and the listing build the query the same way.

In the box I fill %InnerSQL% from SearchCondition("INNERSQL") as " AND (...)", or empty when there is none, and blank %GenerateWhere%. %SearchField1% and %SearchField2% are passed as bound values. Rather than parsing the definition's WHERE clause, I wrap the whole statement as a derived table and filter on Code, Description or ID. The filter's parameter index must be lstValues.Count, taken before adding the search value, so it follows whatever the token step already appended. A null DataSet goes to Err_Handler like the Param path does. I accept a row only when exactly one comes back: zero or several means no exact match, and the listing should open for the user to choose.

Some edge cases still need a look. A definition whose result lacks ID, Code or Description columns will fail in the outer query or when the found row is read. A definition ending in ORDER BY may not be accepted inside a derived table by the database; existing definitions should be checked. NumericValue is set only when the result has a NumericValue column, which matches the alias the grid uses for Param listings (NumField1 AS NumericValue). Otherwise NumericValue is left alone rather than cleared. CLng on ID assumes it is never null in a real row, which is probably true for these listings.

Tests should cover several things. A listing-only box resolves a unique code, then a unique description, and fills code and description from an ID. Duplicate codes give False. The inner condition and both search-field values narrow the rows. The parameter numbering stays correct when search fields are present. A missing MenuName or definition gives False without an error. The Param and DetailsObject routes return what they did before, and the grid still loads its definition SQL through the shared helper.